The saved NC file and the in-memory line list disagree at the start of each job. The list version puts a feed word on the first G01 power line, but the file written by ncFileSaveSubImage1 has none. The machine then starts cutting at whatever feed it last had. The saved file should carry feed1 on that first line, the same as the list. The raster power comment also misdescribes which pixels get which power and should be corrected.

In ncFileSaveSubImage1, the first segment writes "G01" plus setZCode(adress, zp) and nothing else. It then rapids to the start point with G90G00 and sets the power from zp - lData.Z * keisu. The list builder does the same steps, but appends "F" + feed1.ToString() to that first G01. A comment there even points out that the file writer omits it. The F word is modal, so a file without one runs the first cut at a feed left over from earlier, which I probably can't rely on. I'll append the same F word in the file writer rather than drop it from the list. The list already behaves correctly, and matching it keeps the file and the list identical line for line. After that, the comment in the list version no longer describes a difference, so I'll reword it to say the two agree. A test should check that the first G01 line in the saved file ends in F followed by feed1, and that it matches the first entry in sList.

While in this file, I'm also fixing the raster comment near the "<"/">" direction output. It calls Z a grey value and says dark pixels take the higher value. Z is really the darkness level: 255 for black unless 反転変換 is on. So dark pixels get zm, the パワー最大値 field. The formula itself stays the same.